Some native interop wrappers in NativeInterop leak unmanaged memory. One never frees the buffer holding the password. Another copies the header and data into native buffers twice and only frees the second copies. Every native buffer these calls allocate should be released, including on failure paths.

In the method whose finally block frees recipientDataBuffer and infoBuffer, passwordBuffer is never disposed, so every call leaves the password's native copy behind. I'll dispose it there with a null check, since an early exception can leave it unassigned. In the later method, headerBuffer and dataBuffer are built from header and data at their declarations. The comment in the try block says the buffers are rebuilt there and only the later instances reach finally, so the declaration copies are probably just abandoned. I could dispose them before reassigning, but it is simpler not to allocate them at all. Declaring them null keeps one allocation per buffer.

With those variables starting as null, I need to confirm that the try block assigns both before the native call and that finally null-checks them before disposing. The empty firstBuffer, secondBuffer and thirdBuffer declarations follow the same rebuild pattern. Whether an empty NativeBuffer holds native memory still needs a look. A test should count NativeBuffer disposals, or at least run both methods on success and on forced failure, and check that results are unchanged.